The "new tracker" dialog's code is hard to read. The event handler parameters have names that mean nothing (c, d, f, g), and the tracker type is cast twice over to the same enum for no reason. Please tidy it so the intent is clear, without changing how the dialog behaves. This matches the naming cleanup being done across the app.

In this dialog, the positive button's handler picks DiaryTagType.TrackNumber when typeBox.Tag is 0 and DiaryTagType.TrackText otherwise. It then casts that result to DiaryTagType again. Both branches already have that type, so the outer cast does nothing and only suggests a conversion that isn't there. I'll drop it and assign the conditional directly. The lambdas hooked to EditorAction and TextChanged take parameters named c, d, f and g. I'll rename them to sender and args, the same names the other tracker dialog is moving to.

None of this should change behaviour. The Add button still starts disabled and only turns on when valueField.Text is not null, empty or whitespace. Enter still goes through Tools.EnterClicked and only submits while the button is enabled. Because the two lambdas are separate scopes, reusing sender and args in both causes no clash. Nothing depends on the old names, so no other code needs updating. A test is worth writing only to confirm that tag 0 maps to TrackNumber and any other tag maps to TrackText.